The friends list presenter is tied to one concrete social service class for its event subscriptions. Its calls into that service and into its two data sources go through members whose names are unclear and say nothing about what they do. Anyone reading or changing the presenter cannot tell where subscriptions come from, what is loaded, or how pending invites are counted. It also does not match the social view controller, which is moving to the shared data-provider abstraction. The presenter should depend on that same abstraction and read clearly, with no change in behaviour for users.

The presenter gets a SocialServiceLocator injected as SubscriptionFactory. At startup it builds friendsData and invitesData, binds the view, refreshes the data, and asks the locator for a subscription object through a member whose name is unclear. Subscribe then registers six handlers on that object. OnFriendChanged takes ary events carrying a Friend and an IList<Friend>. UpdateFriendList takes FriendListUpdate from bqg, cr, ISocialEventSubscriber, cbk and cfb. RefreshData puts both data loads into a ParallelTaskCollection and hooks UpdatePendingInvitesAlert to onComplete. That method walks invitesData by index and counts entries whose InviteStatus is InvitePending. Most of these steps go through opaque member names.

There are two problems. Nobody can follow the code without digging into each type. And the injected dependency is a concrete class, while SocialViewController in the same area is changing its socialServiceLocator field and injected property to IDataProvider and calling GetData and Subscribe on the result. If both consumers use the same interface, the social service can be bound once and replaced in one place.

So I will type the injected property as IDataProvider and add the Svelto.ServiceLayer using. The subscription object then comes from GetData(), and each registration goes through Subscribe with the same type arguments, the same handlers and the same null second argument. On the data side, the loads become LoadData(), the count becomes GetItemCount(), and indexed access becomes GetItem<ctz>(i). I am deliberately keeping the rest as it is: the property name, the order of the six registrations, the parallel collection and the onComplete hook. That way only the contract and the names change. I could instead keep the concrete locator and only rename its members, but that leaves the presenter bound to one implementation and out of step with SocialViewController.

What else has to be true for this to work. The injection container needs a binding for IDataProvider that resolves to the social service. That binding still needs a look, because both consumers will resolve through it. The object GetData returns must support the generic Subscribe overloads with two and three type arguments. The type behind friendsData and invitesData, clk, must expose LoadData, GetItemCount and GetItem<T>. Those members probably belong to a shared interface, and their callers elsewhere need checking. ClanCache's friend list is also being renamed to FriendEntries, and FriendRemovedHandler and FriendsListRequest are being updated for that, so the update events the presenter listens to should keep carrying the same list.

Edge cases. The alert must still be recomputed only after both loads finish, not after the first one. If invitesData is empty, the count is zero and the loop never runs. Only InvitePending entries may be counted, so invites with any other status must not raise the alert. Tests should check three things. First, a presenter built against a fake IDataProvider registers all six handlers. Second, raising a FriendListUpdate from any of the five sources reaches UpdateFriendList. Third, with mixed invite statuses, UpdatePendingInvitesAlert counts exactly the pending ones and runs once, after both parallel loads complete.